The text formatting helper lives in a namespace that only the Unity client brings in, so the engine-free core code cannot be compiled or tested on its own. We want the formatting and compression code built and unit-tested outside the engine, for example checking that printf fills specifiers in order and that zlib and gzip data round-trip. Callers such as the battle parade encounter messages must keep producing the same text.

Right now BattleParadeBase pulls in the Garnorex namespace with a using directive, and it still calls the printf helper by its full name, Garnorex.Printf.printf. It does this in _directEncountNormal for the encounter message (message 437) and the distance string (message 438, run through ZnUtils.str2zenkaku). It does the same in the special appearance path and in _directEncountOutBreak (message 439). The new engine-free test project wants to call Printf.printf directly, with no namespace, next to Compress. So the Printf type moves to the global namespace. After that, every qualified Garnorex.Printf reference in the client breaks, and the using directive here points at a namespace that probably no longer holds anything this file needs.

I could keep the namespace and have the tests import it. But the aim is for the shared core types to sit the same way for the client and for the test build, so I will drop the namespace and change the callers. In this file that means removing the using and writing plain Printf.printf at each call site. The arguments and message IDs stay the same, so the output should not change. Other files that use Garnorex still need a search. A test should fix the printf behaviour with several specifiers in order, plus zlib and gzip round-trips.